The Game class's method that rebuilds the block rows is spelled InitBlcok, a typo that makes it harder to find and read. It should be spelled correctly at its definition and at every call site, with the game behaving exactly as it does now.

In Game, InitBlcok clears the block list and adds a blank first row so play begins on an empty row. It is called in two places: during the reset that also zeroes dmgIndex and remainFever before the view updates, and when fever starts, so that every row is rebuilt as fever blocks. The only problem is the misspelled name. Searching for "InitBlock" misses it, and the typo invites copy-paste mistakes.

The fix is a plain rename to InitBlock at the definition and both callers. I don't keep the old name as a forwarding alias, because the method is private to the class. The one risk is something that calls it by string name, such as SendMessage, Invoke or an inspector-wired event. That is probably absent, but I still need to search the project for the old spelling. Behaviour doesn't change, so there is nothing new to test. Compiling and starting and resetting a game, plus triggering fever, confirms the rows still rebuild.